In the position report's header filter popup, Cancel often restores the wrong thing. If the product filter popup is open and I click the product header icon again, Cancel afterwards does not bring back the filter as it was when the popup opened. Instead it restores the list of extra symbols gathered from the reports. The account filter has the same problem. Switching from the product icon to the account icon (or back) while the popup is open also leaves Cancel without a correct snapshot for the new filter. Cancel should always restore the filter as it was when that filter's popup was shown.

In the header icon click handler, each filter type rebuilds the popup's rows. It first lists the keys already in the filter, taken from `list_filter_symbol` or `list_filter_brokerAcc`, with their boxes ticked. It then walks the report data to collect keys that appear there but are not in the filter. That second collection is stored in `list_filter_symbol_temp` or `list_filter_brokerAcc_temp`, which the handler clears first. The same temp lists are the Cancel snapshot. They are refilled from the real filter only inside the `!floatingFilter.IsOpen` branch.

That double use is the bug. On the first click the popup is closed, so the temp list is used as scratch and then overwritten with the snapshot, and everything works. On a second click while the popup is still open, the handler clears the temp list and fills it with the leftover report keys. The snapshot branch is then skipped, so Cancel restores those leftover keys instead of the original filter. The comment next to the snapshot says a repeated click keeps the original state for Cancel, but the earlier clear has already destroyed it.

I will split the two jobs. The leftover keys go into a new local list, `list_choice`, in both the product and account branches. The temp lists will then only ever hold the Cancel snapshot. I considered skipping the clear when the popup is open, or keeping a second field for the leftovers. A local list is simpler, because the leftovers are only needed while this handler builds its rows. The `dict_symbolA`/`dict_symbolB` updates stay tied to the first time a product key is seen, now checked against `list_choice`. The log lines change to count and print `list_choice`, although their message text still says "list_filter_symbol.Count" and "list_filter_symbol_temp". That wording could be tidied later.

The second gap is switching filter type while the popup stays open. If the user opens the product popup and then clicks the account icon, `IsOpen` is already true. No account snapshot is taken, so `list_filter_brokerAcc_temp` holds whatever it had from before. To fix this I will save `filter_type` into `prev_filter_type` before reassigning it. The snapshot will then be taken when the popup is closed or when the type differs from the previous one. Setting `IsOpen` to true again when it is already open should be harmless. The resource label for `checkBox_filterAll` also gets refreshed for the new type, which it currently does not. The account snapshot body lies past the condition. It probably mirrors the product one, copying `list_filter_brokerAcc` into its temp list, but I still need to confirm that.

On edge cases: on the very first click `filter_type` may be null or hold a default. The string comparison handles that, and the closed popup triggers the snapshot either way. Re-clicking the same icon still skips the snapshot, which is intended: Cancel should return to the state at opening, not to the state after the user ticked boxes. Whatever Cancel and OK do with the temp lists lives elsewhere in the file. Nothing there should need to change, since the lists now always hold a proper snapshot, but I should look over those handlers to be sure.

A test should open the product popup, untick a symbol, click the product icon again, and press Cancel. The filter should equal the original set, and none of the report-only keys should appear in it. The same test should be run for accounts. Another test should open product, switch to account, change a tick, and press Cancel. The account filter should be restored as it was at the switch. The product filter should stay unchanged, and the checkbox label should match the account type.